The task form calls several helpers in extension-method style, such as the folder substitute lookup and the focused-control finder. These should become explicit static calls on their owning utility classes, so call sites depend on the helpers directly and keep working once the extension syntax is no longer available.

In this file there are two extension-style calls. The folder branch calls `this.task.Folder.GetSubstituteFolder(FolderType.Task)`, and the `LoadEnd` handler on the description browser calls `this.FindFocusedControl()`. The same conversion is going on in sibling code: `SetThemeForControl` now goes through `ThemeSetter`, and `DetectAndReplaceLinks` goes through `BaseTextHelpers`. I'll rewrite these as `RenriVel.Accounts.AccountUtils.GetSubstituteFolder(this.task.Folder, FolderType.Task)` and `CommonUIUtils.FindFocusedControl(this)`. I'll fully qualify the accounts helper, which probably saves adding a using directive that might clash. Each call should pass the same receiver as its first argument, so behaviour stays the same.

The conditional still falls back to `UIUtils.GetDefaultFolderTask()` when the folder is not physical. Nothing in that logic moves. I still need to check that these statics exist with matching parameter order and do not require an extra `this` modifier. The other callers in the project probably need the same treatment. A test should pin down two things. The substitute folder chosen for a physical task folder must match what it was before. The description editor must still take focus after load when focus was inside it.